Uploading all data files to the FTP server corrupts pptStyleData.dat. It is a binary serialized style list, and the copy on the server no longer matches the local file. Every uploaded file should reach the server byte-for-byte unchanged, so other machines can still load the styles.

The upload routine reads the local file with a StreamReader, calls ReadToEnd, and turns the text back into bytes with Encoding.UTF8.GetBytes. That is harmless for plain text. For a BinaryFormatter file it is lossy, because byte sequences that are not valid UTF-8 get replaced and a leading BOM-like prefix can be dropped. The server then holds a style file that probably fails to deserialize. Choosing another text encoding would still round-trip through characters, so I read the raw bytes with File.ReadAllBytes. ContentLength keeps coming from the buffer length, and the success path still returns 1.

The test should pin down that the server copy equals the local Data/pptStyleData.dat exactly. testFtpUpLoadAllData probably resolves Data relative to the current directory, so I switch to the repo's src folder for the run. I delete the server copy first so a stale file cannot make the test pass. In a finally block I restore the directory and call ftpFixture.reset() so other tests are unaffected.